In the recurrent layer builders, the local variable that holds the square shape of the recurrent kernel (n1 by n1) is misspelled. The LSTM builder calls it `recurentshapekernel` and the GRU builder calls it `recurentkernelshape`. So the same concept has two different names, both with the "recurent" typo, and neither follows the camelCase style used for names like `recurrentKernelSplit` right next to them. This makes the code harder to read and to search across layers. Both builders should use one correctly spelled name for this shape. Behaviour must not change.

In the LSTM builder, two shapes are built from `n1` and `n2`: a `shapekernel` of n1 by n2 for the input weights and a square n1 by n1 shape for the recurrent weights. The recurrent one is stored as `recurentshapekernel`. It is passed to `ToReadonlyBuffer` for each of the four gate matrices Ui, Uf, Uc and Uo, which come from `recurrentKernelSplit[0..3]`. The GRU builder follows the same pattern. There the variable is `recurentkernelshape`, and it is used for Uz, Ur and Uh, which carry the buffer names "uz", "ur" and "uh". The problem is purely one of naming: "recurent" is misspelled, the word order differs between the two files, and the sibling variable `recurrentKernelSplit` is already spelled correctly in camelCase. So a search for "recurrentKernel" finds the split but never the shape.

I will use `recurrentKernelShape` in both places. It matches the existing `recurrentKernelSplit` in spelling and casing, which I think matters more than matching the lowercase style of `shapekernel`, `kernelshape`, `biasshape` and `vectorshape`. I could instead rename all of those neighbours to camelCase in the same step, or pick the LSTM word order for both files. I am leaving the other shape variables alone to keep the change narrow and easy to review. The input-kernel name still differs between the files (`shapekernel` in LSTM, `kernelshape` in GRU), so that cleanup can come later.

The rename is local to each method. The variable is declared once and used only as an argument to `ToReadonlyBuffer` in the same scope, so the four uses in LSTM and three in GRU are every reference. No other identifier in either method is named `recurrentKernelShape`, so nothing collides. The shape contents, the element `type`, the buffer name strings in GRU and the order of graph construction all stay exactly the same. That includes the comment's rule that every gate reads the old `h1` before it is overwritten. I should still search the rest of the layers folder for other "recurent" spellings, for example in a SimpleRNN or bidirectional builder, and fix them the same way if any turn up.

A local rename needs no new test. Any existing tests that build LSTM and GRU layers and compare their outputs against reference values should pass unchanged. A successful compile proves that every reference was updated.